Every domain class raises property-change notifications its own way. Some pass a lambda to a helper, some use tables of name constants, and one calls helpers with unclear names. The stock DTO builds an expression tree on every setter call just to recover a property name. This makes the binding code hard to read and slow in hot setters, and it means renames are checked differently from class to class. All these classes should raise notifications in one consistent, compile-time-checked way. The properties announced, and their order, must stay exactly as they are today.

Right now every setter in this DTO, including the nested classes for the period, storage location, stock item and movement lines, ends with a call like Notificar(() => DataInicial). The helper takes an expression, so each assignment allocates an expression tree and walks it to pull out a member name. That happens for every row of a stock ledger being filled, across QuantidadeEntrada, ValorSaldo, CustoMedio and the rest. The other domain classes do the same job differently: NotifyPropertyChanged with NomeProp constants, Notifica with Propriedade, INotificaPropriedadeAlterada with NomesDePropriedades, and a jr helper fed from hz, whose names are unclear. There is no single pattern to follow or review.

I want one mechanism everywhere: OnPropertyChanged(nameof(X)). nameof is resolved by the compiler, so it costs nothing at runtime. A rename with refactoring tools updates it, and a typo fails the build. That gives the same safety the lambda gave, without the allocation. It also lets the per-class name tables eventually go away.

I considered a [CallerMemberName] overload, so most setters could call OnPropertyChanged() with no argument. I am not relying on that here, because several setters also announce properties they affect. The Movimento setter raises IsDevolucao before Movimento. The Detalhes setter raises ContemBateladasDeRacao, DataInicial and Detalhes, in that order. Those calls need explicit names anyway, and writing every call the same way keeps things uniform. I am also keeping the existing call order exactly, since bindings may read IsDevolucao as soon as they are told it changed.

The nested classes reuse names such as Id and Nome. nameof resolves in the scope of the enclosing nested type, so each call refers to that type's own property, as the lambda did. The DateTime setters, which normalise with DateTime.SpecifyKind to Utc or keep null, stay as they are; only the notification call changes. Where a setter compares the new value first and returns early, that guard stays, so no event fires for an unchanged value.

None of this compiles unless OnPropertyChanged(string) is reachable from every class in the file, nested ones included. I still need to check what each class derives from today. I also need to check whether the base that offers Notificar already has a protected OnPropertyChanged, or whether it has to gain one that raises PropertyChanged with that name. The same check applies to the other domain files moving off NomeProp, Propriedade, NomesDePropriedades and hz. Once nothing calls the old helpers and name tables, they can probably be removed. I should search for callers outside these classes, such as view models or tests, before deleting anything.

A test should subscribe to PropertyChanged on each changed type, set each property, and assert the exact sequence of names raised. That should cover Movimento yielding IsDevolucao then Movimento, and Detalhes yielding ContemBateladasDeRacao, DataInicial, Detalhes. Setting the same value twice should raise nothing the second time wherever the setter guards against it. For the date properties, the test should also confirm that the stored value has Utc kind and that null is accepted, so the notification change leaves normalisation alone.